The upload service starts as a tray program but never begins watching for dictation recorders, so plugging one in does nothing. It should detect recorders connecting and disconnecting from startup, and handle each on the UI thread so an upload session can safely show its dialogs.

Right now DPMHandler can be closed and the library disposed, but nothing creates the DPMControlClass, subscribes to its events or initializes it. Application_Startup is meant to bring the handler up after the hidden window and tray icon exist. The device library probably raises DeviceConnected and DeviceDisconnected on its own thread. A session that opens windows from there would break WPF's thread affinity. Separately, the file imports Configuration as if it were a namespace. It is a class, so its static members such as Application are only in scope with a static import.

I will capture SynchronizationContext.Current when Init runs and Post each event into the existing DeviceConnected and DeviceDisconnected handlers. I prefer this to calling Dispatcher inside each handler because the marshalling then stays in one place. I subscribe before calling Initialize(false) so that a recorder already plugged in at startup is not missed. Init must be called on the UI thread, otherwise the context is null. A test should confirm the handlers run on the dispatcher thread.